The expand toggle buttons that share a group name misbehave once the group name or the action handler changes at runtime. Each change of group name leaves the button in its old group and hooks its Click, Loaded and Unloaded handling again, so one click can run the action several times. Clearing a group name can make the next check fail. A cleared action handler keeps running, and unloaded buttons stay in the static registries. A button should belong to exactly one group at a time, react once per click, and lose its handler when it is cleared or unloaded.

Right now ExpandToggleButtonGroupSelector keeps three static registries: ToogleButtons maps a button to its group name, ToggleButtonGroups maps a name to its buttons, and ActionHandlers maps a button to its handler. OnGroupNameChanged calls AddToogleButtonToGroup with the new name and then adds Click, Unloaded and Loaded handlers with +=. Its own summary admits that repeated name changes run those handlers more than once. Nothing takes the button out of the group it was in before, so it keeps unchecking, and being unchecked by, buttons in a group it has left.

I want to take the button out of the old group first. When the old value is a string that is still a key in ToggleButtonGroups, I remove the button from that list and from ToogleButtons, and then add it under the new name. For the handlers, I detach each one before attaching it. The other way would be a separate attached flag that records whether the handlers are already hooked up. Detaching first is simpler: it does nothing the first time, it leaves exactly one subscription each time after that, and it needs no extra state. The summary comment changes to describe this.

A null group name is the edge case. AddToogleButtonToGroup checks only for a null button, so a null name probably reaches a dictionary lookup with a null key. I add a null check for the name so the method returns early. A button with a cleared name is then in no group, but its Click handler is still attached. ToggleButtonChecked currently indexes ToogleButtons[source] directly, which would throw for a button that has no group. I switch that to TryGetValue. If the button has no group, nothing gets unchecked, and DoToggleButtonAction still runs for the source button. ToggleButtonOnLoaded reads the name through GetExpandGroupName, so the same guard covers a button whose name is null when it loads.

The action handler registry has a similar gap. OnActionHandlerChanged ignores a null new value, so the old handler stays in ActionHandlers and still runs on click. I remove the entry when the new value is null. ToogleButtonUnloaded clears the group registries today but not ActionHandlers. Because of that, the static dictionary keeps unloaded buttons and their handlers alive, so I remove the handler on unload too. A button can be unloaded and then loaded again, for example inside a popup, so ToggleButtonOnLoaded has to put the handler back from the attached property. Otherwise a reloaded button would do nothing.

The plain ToggleButtonGroupSelector has the same structure and needs the same changes: the null-name guard, TryGetValue in the checked path, and the handler added back on load and removed on unload. It probably also needs the same treatment of a cleared handler and of name changes, and I should check its OnGroupNameChanged. A caller in the 2D measurement popup adds a ROI directly and then raises Click, which runs the stored action again. That caller needs its own fix so a choice creates its ROI only once, and the delete options should close the popup without going through the tool button.

Tests should check several things. Changing the group name twice and then clicking runs the action exactly once. After a rename, checking a button in the old group no longer unchecks the moved button. Clearing the group name and then checking the button does not throw, unchecks nothing, and still runs its action. Setting the handler to null stops it from running. After unload and load, the button is back in its group and its handler runs. After unload without a reload, the button is gone from all three registries.